Opening a TPD result file fails when the file is read-only, for example on a read-only share, a write-protected location, or when another process holds it open for reading only. The parsers only need to read these files. Loading a result or checking its version should work whenever the file can be read.

Each parser entry point, including ParseTestResult (both overloads) and GetResultVersion, opens the file with File.Open(filename, FileMode.Open). Called this way, File.Open asks for read/write access, so the open throws on files marked read-only or in places where the user lacks write permission. That happens even though the code only reads the whole stream into a byte array. The fix is to ask for FileAccess.Read explicitly. I am not changing the FileShare mode, because that is a wider change in behaviour, and read access alone fixes the read-only and write-permission failures. The other TPD parsers, the BinaryReader-based one and the GALRILOR Parse method, use the same pattern and need the same fix.

A test should mark a sample TPD file read-only, then check that ParseTestResult and GetResultVersion return the same results as for a writable copy. The existing behaviour for a missing file, which still throws, should stay the same.